Two calculations on the society form give wrong figures. When the computed result is not greater than the jute 12-13 amount, it is shown unchanged (100 against 120 stays "100") instead of "ZERO". Leaving the old-bags field more than once subtracts the old bags again each time, so the new-bag count keeps dropping. Results at or below the jute amount should show "ZERO", and the new-bag count should stay correct however often the field is left.

In the jute branch, when txtJute1213 is above zero, the amount is subtracted only if result is strictly greater than it. Otherwise nothing happens, so a smaller or equal result passes through as is. The existing zero check inside the greater-than branch can never fire, which is why the comment calls it dead. I will add an else that sets result to "ZERO", so both equal and smaller results become "ZERO". The comment then needs rewording to describe this. The unreachable inner check can probably stay. A test should check that 300 against 120 gives "180", and that 100 and 120 against 120 both give "ZERO".

The old-bags handler takes the current txtNewBags value and subtracts txtOldBags from it. Because it works from the value already on screen, each later exit from the field subtracts again. The obvious small fix would be to remember the last subtracted amount, but that adds state that can drift. Instead I will rebuild the total from txtMotaBags, txtPatlaBags and txtSarnaBags, then subtract the old bags, so the handler gives the same answer every time it runs.

Those three boxes can be empty, so I will pass each through CommonTasks.replaceIfEmptyStringWithZero before converting it. I still need to check that the mota, patla and sarna handlers build the total in the same way, so the two paths agree. If old bags exceed the sum, the result is negative, as it could be before. A test should leave the field twice and confirm the count is the same both times.